When a cached font has no font range, the cache index gets an empty field for it. On reload, that entry comes back with an empty string instead of no range. Fonts without a range should keep that state after a save and load of the cache.

The index writer puts one tab-separated line per font: key, Fontname, Fontsize, numeric Style and FontRange. When FontRange is null, string.Format writes an empty string there, so the line ends in a trailing tab. The reader takes that field back as fontrange and assigns it directly. A null range therefore probably reloads as "" and no longer matches its original state. Any code that checks FontRange for null would then treat the reloaded font differently. I haven't yet checked how the trailing empty field survives the reader's split, and I should.

My fix writes the literal "null" when FontRange is null and turns "null" back into null on read. This keeps the column count fixed. It also avoids changing the split logic, and keeps the field order that the comment says ReadCacheIndex expects. One edge case is a real range whose text is exactly "null", but that seems unlikely. A test should cover both directions: a null range and a non-empty range should each come back unchanged after a write and a read.